In the Loc_01 mini-game's book sequence, the chained page turns assume the book starts at the first page. If the sequence starts from page 2 or 3, the later timed turns keep turning past the last spread. The book should stop at the last spread and never go past the end, whatever page it starts from.

The sequence already calls HideTurnPage and TurnPage once right away. It then schedules two more turns with AddTimer, at 1.5 and 3 seconds, and neither of those checks where the book stands. That is fine when the sequence starts on the first page. Starting from page 2 or 3, fewer than three turns reach the last spread, so one or both timed turns try to step beyond the pages in _zonesPages.

The simplest fix is to guard each timed turn with _curPage < _zonesPages.Length. Only the turns still needed then happen. The 3-second callback already sets its final state explicitly afterward, and that part should still run even when the turn is skipped, so I wrap only the two turn calls and not the whole timer body. I'll add a short comment explaining why the checks exist. A test should start the sequence from pages 2 and 3, and from the first page too. It should assert that the book ends on the last spread with no errors and that no turn runs once _curPage reaches _zonesPages.Length.